In DCMeshNumberArray.DisplayNumber, the local variables have misleading names. The string of the number is called pointName, and the parsed digit is called msgNum. Readers have to decode what each one holds. I'd like the names to say what the values are, with no change in behavior.

DisplayNumber turns num into a string and walks numberObject. Slots at or past the string's length get deactivated. For each other slot, it parses the character at that index into an int and uses it to pick a mesh from numberMeshs. The logic works, but the names mislead. pointName suggests a name or score label rather than the decimal text of num. msgNum suggests a message number rather than a single digit. The comment already says numberMeshs is indexed by digit value, so calling the parsed value digit lines the code up with that note.

This is a pure rename: pointName becomes numText and msgNum becomes digit. The comparison, the Substring(i, 1) call and the parsing stay exactly as they are. A negative num still won't parse the minus sign, as the comment warns. That limitation is out of scope here. Both names are locals, so nothing outside the method needs to change. No new test is needed, though any existing display checks should still pass unchanged.